When a token refresh finds that another path has already replaced the stored token more than two minutes earlier, it starts a fresh refresh. That refresh still uses the caller's old refresh token, which may already be spent, so it fails. It should use the currently stored credentials, and it should fall back to the stored refresh token when the server returns none.

The handler re-reads the stored user data as newUd and compares its OAuthToken with the caller's ud. If they differ and the change was under two minutes ago, it reuses the stored token. Otherwise it falls through to the switch on ud.TokenType, which calls UpdateOAuthToken or UpdateLightingToken with ud. So when another path has already rotated the token, we send the caller's stale refresh token, and the server has probably invalidated it by then. The fallback used when result.refreshToken is empty also takes ud.RefreshToken, which would write the spent token back into storage. Both places should use newUd. The switch can stay on ud.TokenType, since the type presumably doesn't change between the two records. I'll update the comment to say the stored refresh token is used.

A test should set up a stored token that another path changed more than two minutes ago, then check that the refresh call receives the stored refresh token. It should also check that when the server returns an empty refresh token, the saved UserData keeps newUd's refresh token and not the caller's.